The OpenGL drawing helpers in the CADImport rendering code are hard to read because several locals and parameters have names that contradict what they hold. An index buffer passed to glDrawElements is called a count array. The array of starting offsets for glMultiDrawArrays is pinned under a "length" name. The normals buffer is held in an "index" handle. The ellipse point list has an opaque name. There are also redundant casts and single-use temporaries. Please tidy these names and expressions so the code says what it does. Rendering behaviour must not change.

Right now the drawing helpers pin managed arrays with GCHandle and pass the addresses to OpenGL. The names of those handles and parameters are misleading. In DrawPolyPolyLine and DrawIndexedElements, the int array is called countArray. The comment right above the call says it is an index list for glDrawElements, with every entry a valid 0-based position in vertexList, not a list of run lengths. In the multi-draw branch, the `first` array of starting offsets is pinned into a handle named lengthPinned, and the real counts go through countPinned. In the method that draws with normals, the normals buffer is pinned into indexGcHandle even though no indices are involved. In the ellipse routine, the point list is named ptetr, and I can't tell what that name is meant to say.

The cause is plain naming drift. Nothing here is broken at runtime. But anyone reading DrawIndexedElements would reasonably think glDrawElements receives counts. Anyone reading the glMultiDrawArrays call would see a "length" pointer in the slot where OpenGL expects starting offsets, and a real argument-order mistake would look the same. I want each name to match the role the array plays in the GL call. So the index buffer becomes indexArray, the offsets handle becomes firstPinned, the normals handle becomes normalsGcHandle, and the ellipse list becomes ellipsePoints.

I could also bring in a shared helper that pins, calls and frees the arrays. The pattern repeats across several methods, so the code does hint at one. I'm holding off because that changes structure and adds a new abstraction. The request is readability with the same behaviour, and renames plus small expression cleanups can be checked by reading. The same reasoning applies to the try/finally that is missing around the pinned handles. That is worth a separate look, but it is not part of this tidy-up.

The smaller cleanups are all local. The `(int)0` stride argument to glVertexPointer becomes a plain `0`. The RC local in context setup is used once, so CreateContext can be passed straight into MakeCurrent. The comment about extension entry points needing a current context still holds, because the call order stays the same. Likewise, the visibleArea temporary in the viewport code can be assigned straight to CadImage.visibleArea. The surviving comment above that assignment still describes it correctly. None of these changes the values passed or the order of GL calls.

The parameter renames are on private (default-access) methods. The change is limited to the parameter names, and the parameter order and types stay the same. Positional callers in this file are unaffected. I still need to check the rest of the project for any caller that uses named arguments such as countArray. I also need to check for any reflection or documentation that refers to these names. The freeing order needs care: every renamed handle must be freed under its new name. firstPinned and countPinned are both still freed after glMultiDrawArrays. normalsGcHandle and vertGcHandle are both freed after glDrawArrays, so no pinned handle is leaked by the rename.

Since behaviour should be identical, a test should focus on output parity. Render a drawing that exercises the ellipse path and the indexed-element path. Include the normal-array path and both branches of the multi-draw code, meaning with glMultiDrawArrays available and with it null. Then compare the framebuffer against a reference taken before the change. It is also worth checking that CadImage.visibleArea still equals the window size after a viewport update.